Several test classes, and the payables jobs module, each carry their own near-identical private copy of the row-insert helper (PutRow). The copies have already drifted: some fill binary columns and some do not, and one matches column names only at key positions while the others match anywhere. I want the payables jobs tests to stop keeping a private copy and to use one shared way of putting in a company table row. Seeding then behaves the same in every test, and a fix lands in one place instead of four.

Right now PayablesJobsTests defines its own Shared PutRow. It opens a SqlConnection on ConnectionString and reads the table's shape with SELECT TOP 0. It skips DEX_ROW_ID and binds the named values. Every other column gets "" for strings, 1900-01-01 for dates, or a zero converted to the column type. Unlike the copies in DeferralJobsTests and KeysJobsTests, it has no Byte() case. So a table with a binary column would probably fail in Convert.ChangeType. Its FindIndex also matches a column name anywhere in the pairs, not only at key positions. A string value that happens to equal a column name could therefore be taken for a key. The KeysJobsTests copy guards that with k Mod 2 = 0.

I'll delete the local copy and lean on the project-wide helper that the sibling test classes are moving to. That also drops the only reason for Imports System.Data.SqlClient here, because the Dispose cleanup already goes through Sql. Patching each copy would just keep the drift alive, so I'm not doing that. Every call in this file keeps the same shape, PutRow(table, name, value, ...). The shared helper has to be reachable from this class with exactly that signature. It also has to cover the union of behaviours: binary columns, the even-index key match and DEX_ROW_ID skipping. I still need to confirm that in the shared module rather than assume it.

For checking, the existing P1 and P2 tests on the I9 batches and projects are the pin. They should seed the same work lines from WorkLines and give the same invoice and temporary-number results as before. The class's Dispose should still clear its I9 rows afterwards.